The video player window has several loose ends. Once it closes, the save dialog can still ask the closed player for its selected range, because the player never stops listening for that request. The sign-up tip handles its choices wrongly: choosing to sign up later should let playback continue, and only dismissing the tip without any choice should stop it. The reminders shown after saving, uploading or an unsuccessful login should be the sign-in reminder. The first-run guide over the progress bar should use the standard tip overlay. These fixes keep the player consistent with the rest of the app.

The player hooks into FileSaveNewForm.GetClipTime, probably when it loads or is built, so that the save dialog can ask it for the selected start and duration. On close it clears the singleton and unhooks LanguageHelper.LanguageChanged, but it leaves GetClipTime hooked. The event is static, so the closed form stays reachable and keeps answering. GetClipRange would then read a disposed player's selection instead of falling back to the whole video when nobody is listening. I am adding the unsubscribe next to the language one, before videoInfo and videoPlayer are disposed. I will check where the subscription happens so that each open has exactly one matching removal.

ShowSignUpTip currently returns false on Skip and true on anything except a failed SignUp. The tip's choices are now NextTime, SignUp and None. NextTime should count as going ahead, and None, meaning the tip was closed without a pick, is the case that should return false. I am changing the check from Skip to None and rewriting the summary to match. A failed SignUp still returns false. The three places that showed VipReminderForm are the save path, the upload path and the not-logged-in result of the login callback. They all switch to LoginReminderForm.ShowReminder(this) and keep their existing conditions. I will also check for any other callers of VipReminderForm before it goes. ShowTipMask2 should build the shared VideoPlayTipForm instead of VideoPlayTipForm2, and it still sets the same bounds and target points.

A test should open the player on a short generated video and check play, pause, seeking and a dragged selection through GetClipRange. It also needs a timer that closes any open LoginReminderForm, because that reminder is modal and would otherwise block the run. After the form closes, GetClipRange(true, …) should report a duration of -1, which shows the hook is gone.